The generic engine events (controller state change and save-state load) now live in the shared base layer instead of the game's own events. This side-menu component still subscribes at the old location, so it no longer builds or hooks up. It must still toggle when the controller state changes and refresh after a saved game loads. Unsubscribing on destroy must keep working.

Inside the FieldHospital namespace, the bare name `Events` resolves to the game's own events type. That type still holds UI, Player and Building, and this component keeps using those for radials, level init, building upgrades and UI toggles. `Generic` now belongs to the `Base.Events` namespace, where `OnControllerStateChange` is an `Event` object. `SaveState.OnLoad` is probably defined further down in that same `Generic` class, and I still need to confirm where it sits. So `Events.Generic.OnControllerStateChange` and `Events.Generic.SaveState.OnLoad` no longer resolve here. Adding `using Base.Events` looks tempting, but it would not change what the local `Events` name or any other reference in the file resolves to. Writing `Base.Events.Generic` in full is unambiguous and leaves the game-specific subscriptions alone.

The `+=` in `Awake` and the `-=` in `OnDestroy` have to change together. If only one side changes, `ToggleSideMenu` or `OnLoad` stays subscribed to a static event after the object is gone. The same rename is needed wherever else the game touches these generic events, such as the timeline counter and the traits panel, and the rest still needs a search. A test should check three things: a controller state change calls `ToggleSideMenu`, a save load calls `OnLoad`, and neither handler fires after the component is destroyed.